When the supply replies to its status query with something that is not a whole number from 0 to 65535, the exception escapes the panel's status read. Panels that are supposed to keep polling should survive one bad reply. Separately, the current setpoint read in two places can include leftover bytes from the previous, longer reply, which gives a wrong value or a failed conversion. A bad or short reply should spoil at most that one read.

In ReadData the status reply goes through Convert.ToUInt16. The comment already says a bad reply throws out of ReadData, and only the finally that sets LockSession runs. What the caller does with that exception still needs a look. The sibling panels are getting a catch at the same level, and their timers or threads keep going, so I'm doing the same here. An empty catch before the finally drops the rest of that poll, which leaves the LEDs at their last state, and the lock is still released. I'm not parsing with TryParse, because the LED code below depends on i, and skipping the whole poll is simplest. I'll update the comment to say this.

For the setpoints, buf is filled by an earlier query that sets edtASet.ValueMin and is then reused for "CURR?" without clearing. Trim('\0') only strips nulls from both ends, so if the new reply is shorter, the tail of the old one stays in the string. I'll clear buf before that read in both methods, the same way the other reads are cleared before each query. A test should cover two cases: a panel that gets one non-numeric status reply and then still updates on later polls, and a "CURR?" reply shorter than the preceding one that is still read exactly.